The waste heat recovery results report steam turbine power even for configurations where no steam turbine has been selected. Whenever the boiler produces steam, a steam turbine output shows up in the results, which inflates the recovered power. Steam turbine power should be reported only when the input selection includes a steam turbine and that turbine is actually defined.

Right now `WhrSystem` treats the power turbine conditionally. Its constructor checks `PowerTurbineIncluded` and a non-null `PowerTurbine` before it builds anything. The steam turbine gets no such check. At the end of the computation, `SteamTurbinePower` is always set to `engineSystem.Boiler.SteamProduction * Default.SteamTurbineSpecificWork`. Any boiler steam production therefore turns into steam turbine power, whatever the user selected.

I'll follow the power turbine pattern. In the constructor I evaluate once, and store in a readonly field, whether `WasteHeatRecoveryInfo.SteamTurbineIncluded` is true and `SteamTurbine` is not null. Then the assignment runs only under that condition. Requiring both the flag and a non-null object matches the existing power turbine check, so the two checks behave alike. When the steam turbine is excluded, `SteamTurbinePower` is simply never assigned by this code. Whether it then reads as zero, and whether the class is reused across load points so an older value could carry over, still needs a look. If either is the case, an explicit reset would be wiser. Consumers that sum power turbine and steam turbine power should probably be checked as well. A test should cover three cases: boiler steam with the steam turbine excluded gives no steam turbine power; included but null gives none; included and defined gives the product.